The outside-line buttons do not reliably follow BLF status updates from the server. When an update arrives, it can land on the wrong line, or on no line at all, so the buttons show stale or misleading states. Each update should be applied to the line it is actually about. The lines manager also needs to build cleanly against the current line-number type, trace API and BLF event arguments.

Right now `OutsideLinesUpdate` walks the event's status list and picks the first outside line whose `Status` equals the node's `Status`. That is the wrong key. A status value is not an identity, so the update goes to whichever line already happens to be in that state, which makes it a no-op in effect. A line that really changed never matches. The node carries an ID, and so does each `OutsideLine`, so I'll match on `ID` and pass the node to the line's BLF-state update method instead of the old `SetState` call. One edge needs a look: if a line's `ID` is null, calling `Equals` on it throws. The line class treats a null ID, or an ID of 0, as having no BLF node. So I need to confirm such lines can't sit in `outsideLines` here, or else guard the lookup. Nodes that match no line are simply skipped, as before.

Alongside that, the two dictionaries are keyed by `String`, but they are filled with `i.LineNumber`, which is an int, so I'll key them by `int`. `Add` still throws on a duplicate line number, so creation assumes those numbers are unique. The debug trace call moves to the `TraceDebug` name, and the loop reads the node collection the BLF event args now expose. A test should set up two lines in the same state, send a node for the second line's ID, and check that only that line changes. It should also check that a node with an unknown ID changes nothing.